The WCFInfoHolder class has leftover formatting damage. There is a stray blank line between the class declaration and its opening brace, and in the constructor the outputWCFHeader_ initialization has its generic type broken across blank lines. It compiles, but it is hard to read. The code should be tidied with no change in behavior, matching the cleanup happening across the CIMAccessor utility code.

In WCFInfoHolder, the declaration `public class WCFInfoHolder` is followed by an empty line before the `{`. In the constructor, `new Dictionary<string, IDictionary<string, string>>()` is split in the middle of its type arguments, with blank lines inside. C# ignores the whitespace, so the compiled result is the same. The problem is only that it reads as broken and would trip up anyone editing or searching for that initialization. I am tidying this file in the same pass as the parenthesis and line-break cleanup in the other accessor and utility files, such as WCFHeaderRW.

The fix is to delete the blank line and join the initializer onto one line. The types stay the same, and inputWCFHeader_ is left untouched. I'm not renaming fields or reworking the constructor, because that is outside a formatting pass. No new test is needed. The existing build and any tests that construct WCFInfoHolder, probably through the WCFHeaderRW constructor, should pass unchanged, and both dictionaries should still start out empty.